On a device set to a comma-decimal locale such as German, mission files are misread. Their numbers are written with a decimal point, so route waypoint coordinates and the game distance come out wrong, and with them the cash and flight-time rewards. Any locale should read these files the same way. Only the displayed cash should follow the device's own number format.

FlightMission parses the route points' latitude and longitude with plain float.Parse. It does the same with GAME_DISTANCE when it works out CASH_REWARD and the flight-time conversion. Those calls use the current culture, and a comment already admits that a comma-decimal locale would misread the coordinates. Under de-DE, "18.07" is probably misread or throws. The file format is dotted whatever the device, so parsing with CultureInfo.InvariantCulture is the right fix. Replacing dots in the strings would be more fragile. The output of CASH_REWARD's ToString("n2") should keep the current culture, because that is what the player sees. The writer side matters as much as the reader: SaveCustomRoute formats GAME_DISTANCE with the default ToString, so under de-DE it would write a comma. It needs the invariant culture too. The city-bounds position file reader probably has the same flaw and still needs a look.

A test should set CurrentCulture to de-DE and load a route mission with a waypoint at 18.07 and -63.08. It should check that the coordinates parse exactly, that CASH_REWARD reads "9.260,80" with German grouping, and that TIME_REWARD still comes out "00h05m". The geography bounds test can run under de-DE as well.